Plugins currently have to read the hedging setting from the interesting-items store by its raw key and turn it into a boolean themselves. Callers should instead get a plain yes/no answer for whether hedging is allowed, so the check is written once and works the same way everywhere.

This adapter wraps _interestingItemsRepository. The constructor stores the repository as given, with no null check, and the class forwards typed reads such as GetItemFromCiDictionaryFormat. It already has a GetItemAsBool helper. Nothing exposes the hedge setting directly, so each consumer has to know the key and do the conversion. I'm adding a read-only IsHedgeAllowed property that returns GetItemAsBool(InterestingItems.AllowHedge). That reuses the existing boolean conversion instead of parsing again, and it needs a using for FenvaRex.Domain.Constants.

It is a computed property, not a cached field, so it reads the repository on every access and follows later changes to the item. How a missing or malformed value is treated is decided entirely by GetItemAsBool. I should check what that returns for an absent key before anyone depends on the default. The matching interface probably needs the same member, and existing callers that read the key by hand should still be found and switched over. A test should confirm the property returns true and false for the matching stored values and matches GetItemAsBool when the item is missing.